The main menu view, like several other UI scripts, is cluttered with casts that do nothing. Results of Instantiate are cast back to the type of the object that was just cloned, and inactivity timer names are cast to string when they are probably already strings. These casts make the code noisier and raise redundant-cast warnings in the IDE. They also suggest a conversion is happening when it is not. I want them gone so the code reads cleanly and produces no such warnings. Behaviour must not change: the same objects are spawned, parented and positioned, and the same timers are enabled.

The main menu spawns a medal during the payoff sequence, a "match this" challenge panel, and nail copies under each panel anchor. Each of these goes through Unity's Instantiate, and each result is cast again with "as Medal", "(HandScrollDataItem)" or "as GameObject". Unity has a generic Instantiate overload that returns the same type as the original it is given. So as long as m_Medal, m_MatchThisPanelPrefab and nail are declared as Medal, HandScrollDataItem and GameObject, these casts are no-ops. Before removing each one I need to check the declared field or local type. If one of them is typed as a bare Object, removing its cast would break the build instead of tidying it.

The welcome VO path and EnableChooseActivityPrompt pass InactivityTimerName.MAIN_MENU_CHOOSE_ACTIVITY_PROMPT_VO through a (string) cast into EnableInactivityTimer. This only compiles without the cast if that member is already a string constant, as opposed to an enum value. An enum value cannot be cast to string at all, so I should confirm the declaration first. NailPolishView has the same pattern for VO_NAIL and gets the same treatment.

The same kind of cleanup applies elsewhere. HandScrollDataItem and ChallengeSelectionView have redundant casts around Instantiate. PhotoOrModelSelectionView casts HandPicture to Texture before assigning it to mainTexture. GenericFunctions wraps a lambda in an Action<int> cast inside a conditional. That last one needs care: dropping the cast in "cond ? null : lambda" relies on target-typed conditional expressions in the C# compiler. I need to be sure the project's language version supports that, or the line stops compiling. While I'm in these files I can also fix two other small redundancies. NailPolishView re-fetches and re-casts a list item that it already holds in defaultColor. The Swrve country code helper assigns string.Empty just before overwriting it.

None of this should change what runs, so there is no new behaviour to test. The checks are that the project still compiles with no new errors or warnings, and that a pass through the main menu behaves as before. The payoff medal should still appear at the anchor, pushed back by one unit on z and parented to the view. The challenge panel should still appear with its nails under the right anchors. The choose-activity inactivity prompt should still fire after the explanation sequence.